When two users send a VVG mail at the same moment and both PDFs have the same target filename, the second send collides: the generated PDF is renamed to that shared name in the download folder, so one call's rename fails or picks up the other call's file. The recipient should still see the attachment under the target filename. Concurrent sends must not interfere with each other. The generated PDF should also not be left behind in the download folder when the user is asked for a recipient address, or when sending fails.

Right now, when VAMailDrucken is false, the code moves the generated PDF, named after VvG plus ".pdf", to the download folder under bl.ZielPdfDateiname. It does this so the mail attachment built from _filename carries that name. The existing comment already says a second concurrent call with the same ZielPdfDateiname would collide at the File.Move. The attachment is then added in two places: the main message and the second-sender path. In the background, a delayed delete removes the renamed file after 60 seconds.

The collision comes from tying the filename on disk to the attachment name. I want to separate the two. On disk I prefix the target name with VvG.ToString() and an underscore, so each call has its own path. The name the recipient sees I set through the Name property on System.Net.Mail.Attachment, using bl.ZielPdfDateiname. Another option is keeping the plain ".pdf" file and attaching it directly. I prefer to keep the rename, because the delayed delete already works on _filename and I don't want to rework it. Both Attachment constructions need the Name, the main one and the one for the second sender. Otherwise one of the mails would arrive with the prefixed name.

Cleanup is the other gap. In the branch that sets zSN to the prompt asking for a recipient address, the original VvG ".pdf" file is never moved or deleted. It probably just stays in the download folder, so I delete it there. In the catch block, the comment says the delayed delete is never scheduled. So if the failure happens before the move, the original file is left behind. I delete it there inside its own try/catch that swallows errors, because the move may already have happened and the file may be gone. An exception here must not replace the error message in zSN. I still need to check whether File.Delete on a missing file is harmless in the prompt branch. It normally is, but it depends on the directory existing.

A test should run two sends at the same time with the same ZielPdfDateiname and check that both succeed and both attachments are named ZielPdfDateiname. A second-sender mail should also carry that name. After the no-recipient path and after a forced failure, the VvG ".pdf" file should be gone.